Projectiles currently fly straight through terrain obstacles and only disappear when their lifetime runs out. When a projectile hits an obstacle on the Terrain layer, both should go away: the projectile returns to the pool and the obstacle is destroyed. Terrain detection should also work in the running game without tests having to configure it.

Today KMovingForward's Start is empty. The terrain masks are only set when something assigns them, as the move tests do by setting kMoveController.maskTerr to a hard-coded 1 << 8. In a real scene nothing fills in maskTerr or maskTerrHidden, so a terrain raycast or overlap check probably matches nothing. I want KMovingForward and KPlayerController to build both masks in Start from LayerMask.NameToLayer("Terrain") and "TerrainHidden". Taking the layers by name, rather than keeping a fixed layer number, means the masks follow the project's layer settings. The tests then stop writing maskTerr. Next, the projectile's per-frame movement probably needs to test against maskTerr. When it hits something carrying KItemObstacle, it should destroy that object and despawn itself through KSpawnPool instead of waiting for its timer.

In the spawn test I keep the existing check that the ball expires after its time. I then place a rock on the Terrain layer with a BoxCollider at x = 1 and spawn a new ball at the origin. After 5 frames the ball must be inactive and the rock destroyed, which I check with rock == null because Unity treats destroyed objects as equal to null. The move test changes with this work: it now uses RunTests.StartRelay, which needs internal visibility. It asserts that the runner lands on the Terrain ground, falls to y = 0 once past the ground's end, and stays at y = 0 when a wall copied from the ground is placed just ahead, so the player does not climb it.